Sound_ keeps its handle on the shared SoundManager in a one-letter field named `s`. In muteBGsound, its counterpart and the continue branch of PlayBGM, that name tells a reader nothing, and it is easy to confuse with the static `sound`. The sound code should read clearly: the field should say what it holds, and small slips like the stray double semicolon should go. Behaviour must stay exactly as it is now.

In Sound_, PlayBGM's continue branch takes SoundManager.soundManager into the private field `s`. It sets BGMVolume and the object's name, calls SoundManager.PlayBGM, and pulls the AudioSource into Bgm. The mute method then writes 0 to `s.BGMVolume`, and its counterpart restores defSound. The doc comment on muteBGsound explains that `s` is only assigned in the continue branch, so the name has to be explained in prose. I'll rename the field to `soundManager`, which matches the static it copies from and reads plainly next to the static `sound` instance.

The field is private, so the rename only reaches the uses inside this class: the assignment, the two writes after it, the GetComponent call, and the two BGMVolume writes. The XML comment has to name the new field too. I'll also drop the doubled `;` after `isPlaySoundBGM = true`. Nothing else moves. When isUseSoundBGM_Continue is true but PlayBGM has not yet taken the continue path, the field is still unassigned, exactly as today, and this cleanup doesn't try to change that. Since nothing should change at runtime, the useful checks are that the project compiles and that, with the continue option on, muting and unmuting BGM still sets the manager's volume to 0 and back to the default value.